The saved-return code in RevisedReturn is hard to follow because several shared fields have unreadable hex-like names. The field holding the ID of the saved return currently opened from the list, the DataSet of saved returns that fills that list, and the shared Class_BLL instance are all named this way. That makes it hard to see that the save routine and the list handlers work on the same record. These fields should have names that say what they hold. Behaviour must stay exactly the same, and every class that uses the fields must still build.

In this file, the save routine depends on a string field whose name is unclear. When OpenType is 2 and the field is not null, the routine updates the existing TDSRevisedReturnDetail row with that ID. Otherwise it inserts a new row. It then reads back MAX(ID) for the TAN and ReturnType into the same field and sets OpenType to 2. That way the next save, including an auto save, updates the row instead of inserting another. The list's open handler fills the same field from SubItems[12] of the focused item, which is the XMLID column. So the field is the ID of the selected saved return, and selectedXmlId says that.

I'm renaming rather than adding a wrapper or property. It is a private field shared across partial class files, so a rename touches only references and leaves the semantics alone. I'll rename two more fields alongside it because they are read in the same list-handler file. The DataSet queried by XMLID and BRANCHCODE becomes savedReturns. The Class_BLL field becomes classBLL. One file assigns a Class_Main to that field, so its declared type still needs checking after the rename. I'll leave the other opaque fields as they are, to keep the change small and easy to review.

Every file that touches these fields has to change together, or the build breaks. That includes the list handlers, the branch checks, and the update routines. I still need to search the whole project for leftover references to the old names. The null check on selectedXmlId and the OpenType == 2 condition keep exactly their current logic. A test should pin down save behaviour. The first save inserts a row and records its ID. A second save with OpenType 2 updates that row and inserts nothing. Opening an item from the list and then saving updates the row whose ID came from that item.